Some callers pick a viewer's mode by the names NORMAL, Record, Fixed and Full, but the mode enum only knows AnalyzerMode, TriggerMode, ExerciserMode and SinglePacketMode, so that code does not compile. Both sets of names should work and mean the same modes.

The mode enum in this file has four members with explicit values from 0 to 3. The viewers' callers use other names for the same ideas. NORMAL and Record mean packets shown for analysis. Fixed and Full mean packets edited for the exerciser. Renaming the existing members would break code that already uses AnalyzerMode or ExerciserMode. Converting at every call site would scatter the mapping around the project. So I am adding the four names as aliases: NORMAL and Record equal AnalyzerMode, and Fixed and Full equal ExerciserMode. I am adding a doc comment that explains the mapping. The existing values 0 to 3 stay as they are.

Aliases have two side effects. A switch cannot list an alias next to its base member, because that is a duplicate case. ToString on such a value may return either name. Any switches or string-based settings on this enum probably need a look. The Agilent.BRARENIA.SPT.Tools using goes too, as it does in the field editor file. A test should check that each alias equals its base member and that the four original members keep the values 0 to 3.